Two spots in this validation controller build a comma-separated list of transaction numbers from a deserialized JSON array, and the per-element expression is cluttered with casts to object that are hard to read and look suspicious. It should read plainly while producing exactly the same list, matching the tidier style the sibling controller is also moving to.

Today each loop walks the JContainer from JsonConvert.DeserializeObject, casts it to JToken, indexes it with a boxed (object)i, casts the element to object, calls ToString, and passes the text to Convert.ToInt64 before appending it with a comma to daTranList. The leading comma is then stripped with Remove(0, 1). As far as I can tell the object casts add nothing. JToken's indexer already takes an object key, so i is boxed either way, and ToString is virtual, so calling it on an object reference or a JToken gives the same text.

I will drop both object casts and keep the JToken cast, so the indexer and the ToString call resolve as they do now. The loop bounds, the Int64 conversion, the leading-comma handling and the exception on a non-numeric element all stay as they are. Both places get the identical edit so they don't drift apart. A test should feed a small JSON array of numeric values, including a numeric string, and check that transList comes out the same, comma-separated in order, as it does now.